The test database has no example fund, so the fund-facing parts of the library are not exercised. There is nothing covering fund lists, shareholder deals and redemptions, fee models and fee runs, or NAV calculation. Add an example fund, FUND1, that holds 400 EQNR plus cash and has two shareholders, INV1 and INV2, and add tests for those areas. The fund should be a real holder in the shared seed data, so existing tests that report holdings, transaction counts or allocations have to reflect its position. Otherwise those suites will fail or quietly cover less than they should.

Right now the corporate action tests check the "Holdings after" output starting at INV1's 100 EQNR. The undo test expects exactly three holdings lines and "(3 items)". Once the seed data makes FUND1 an investor holding 400 EQNR, every holdings listing will gain a line. It sorts first, so it will appear ahead of INV1. The undo test should then see FUND1 with Asset=400 and CostValueInstrument=100000, and the count becomes "(4 items)". The split is undone in that test, so FUND1's figures come back to the unsplit 400 like everyone else's. In the first test the matched listing shows the same INV1 and INV2 assets as before, with Asset=400 for FUND1 in front of them.

I am keeping the fund as an ordinary investor in the Total database rather than giving it a separate schema. That way the real order allocation, corporate action and NAV code paths see it the way production would. The cost is that the shared fixtures shift. The other assertions here do not move: the count of CAID=2 rows with TransnumberBuy = -999 stays at 4, INV1's NOK-1 dividend stays at 450, and the undo still leaves one ProTransLink row and no CA-tagged transactions. FUND1's transactions therefore must not pick up a dividend or sit in NOK-1. I still need to check that against the seed.

The same seed change affects other suites, and they need updating alongside this one. Order allocation for order 1 now includes FUND1. DeleteInstrument EQNR reports 4 transactions. INV1's transaction list grows to 14 items, and the next transaction number moves from 32 to 42, which shifts every hard-coded transnumber in the trade tests. A new fund test file covers F1–F4 and N1–N3. The corporate action tests should pin FUND1's position in the listing order and its restored cost value after the undo.